Several toggle methods compare their bool argument against a local variable that always holds true, such as `_on` in `ToggleAnimation`. This hides a plain true/false branch behind an extra name. The branches should read directly against the argument, with no change in behaviour.

In `ToggleAnimation`, a local `_on` is set to true and never reassigned. It is used only in `else if(_toACTIVATE == _on)`, which follows a `_toACTIVATE == false` branch, so the comparison is simply `_toACTIVATE == true`. Making the comparison against the literal removes the indirection and the unused-looking local. It keeps the explicit else-if shape, which is less of a reshuffle than collapsing it into a plain `else`. The early return for characters other than Ultron and HulkBuster, the null-animation handling, and the logic that stops `animationLoop` before starting a new one all stay as they are.

The same pattern appears in other places. `PhotoOpIndividualCharacters` uses `isTRUTH` and an aliasing `_NOW` in `ToggleThisCharacterInUI` and `toggleThisUIButton`. `SpriteAnimation.ToggleSpriteAnimation` uses `_ON`. I am cleaning those up together so the convention stays consistent. Behaviour should not change. A test toggling each method with true and false should show the same activation and deactivation as before.